The install-record sync throws on some malformed record files. If the file's top level is valid JSON but not an object, such as an array or a number, or if an entry in Files is a string, number or array, it throws instead of treating the record as not ours or skipping the entry. It should reject or skip such input quietly, as it already does for other bad shapes.

Right now I guard each property read with a GetValueKind check, because GetValue<string> would throw on a number or an object. That guard already covers a parse failure, a null document, a missing Product and a Product of the wrong kind. The gap is the read itself. The JsonNode string indexer only works on an object, so calling document["Product"] on a JsonArray or JsonValue throws rather than yielding null. The same happens with entry["RelativePath"] when an entry in Files is not an object. The null-conditional operators only help when the node is null, not when it is the wrong kind of node.

The narrowest fix is to view each node through an `as JsonObject` cast before indexing. A non-object then becomes null, and the existing kind comparison sends it to return false or continue. The later unguarded reads of document["Product"] and entry["RelativePath"] stay correct, because short-circuiting means they only run once the cast has succeeded. I prefer this to catching the exception or adding a separate kind check, because it keeps each condition a single line. I'll also extend the comment to cover the new case.

Tests should pin down two things. A record whose top level is an array, a number or a string returns false without throwing. A Files array that mixes strings, numbers, nested arrays, nulls and valid objects skips the junk and still processes the valid entries.